The stock-down balance name is always the previous month's year and month run together, whether downloads happen monthly or daily. Daily runs therefore can't be told apart. The name should reflect the current date, as a year-month for monthly runs and a full year-month-day for daily runs, so each snapshot is identifiable.

Right now both branches of the bStockDownByDay check assign sThisTimeBalanceName the same value, string.Format with iLastYear and iLastMonth. That gives something like the previous month glued together with no separator. The condition does nothing, and under daily mode every run in a month gets an identical name. Separately, sBalanceStartDateTime is built from iLastYear/iLastMonth, and I'm leaving that as it is. The fix is only about what label the balance carries.

I'll take the name from System.DateTime.Now. It becomes "yyyy-MM" when bStockDownByDay is false and "yyyy-MM-dd" when it is true. Tweaking the Format call to add a day doesn't work, because no day variable exists and the "last" values point at the previous period. The new format includes dashes and refers to the current period instead of the prior one. Anything that parses, compares or looks up existing BackupMonth-style values probably needs a check for compatibility. Now is local time, and a run near midnight or a month boundary is labelled by the moment it executes. A test should fix the clock and assert both formats.